When a command bar is too narrow to show all its commands, the popup that should list the commands that don't fit reads the wrong collection on the bar. It should list that bar's own items, so users can still reach every command.

Right now the loop over commandBars skips bars that are fully shown. For each other bar it checks that commandBar.abj is not null, walks abj from 0 up to Count, and fetches each element with csj(index). It then calls c(false) on the item, sets its bon to the owning bar, and gives it the bar's FormatStyle. The member it reads should be abm, which probably holds the bar's item collection. abj is probably something else. I'll switch the null check, the Count bound and the csj fetch all to abm, so the guard and the walk use the same object. Mixing them could dereference a null or miss items.

I could add csj to whatever type abj is instead. I won't, because the fix is to read the right collection, not to make the wrong one fit. The collection type needs csi and csj alongside its existing aliases. The item type needs bop and an a(AccessibleRole) for the popup's group separator and accessible role. That work is being done at the same time. A test should build a partially shown bar and check that its popup entries match its items in order, each with bon set to that bar. It should also check that fully shown bars and bars with a null abm add nothing.